Our persisted data objects have no common base that carries the columns every table shares: name, reference, comment, description, created and modified stamps, active and deleted flags, lock and version. Each class has to declare these again and set up its own defaults. There is also no shared way to show an object in lists and forms, or to copy it. A copy should either keep its identity or become a fresh record with new Ids that inserts on save. Deep-copying children should be opt-in per property. Without this, every data class repeats the same boilerplate and copies behave differently from class to class.

Today the file holds DOBaseGeneric and some interfaces, but nothing that knows about the standard columns. The persistence helpers I lean on are StopPersistence, SetPersistenceStatusDirty, InitializePersistenceFields and SetPersistenceStatusNew. They probably live on DOBaseGeneric, and I still need to check their exact behaviour. Column mapping is driven by the DatabaseField attribute, so whatever I put on the base decides which columns every table gets besides the Id.

I want an abstract DOBase over DOBaseGeneric with protected backing fields and virtual properties. Each property carries DatabaseField and uses the usual setter: it stops on an unchanged value, assigns, then marks the object dirty. Property attributes are not inherited by an override. So a subclass that overrides Name, for instance, without repeating DatabaseField drops that column from its table. I will say so in the class summary rather than work around it, because it also gives subclasses a way to opt out. Id stays a plain virtual property with no DatabaseField. DoNotUpdateModifiedByOrDate is a plain auto-property and not a column. It is only a hint to the save path, so the data access layer has to honour it, and that still needs a look. Lock is documented as a seal that the data access layer recalculates on save and checks on load. GetLockKeys returns an empty array by default, which the comment says gives lock 0.

For display I add virtual Caption, which defaults to Name, and FormCaption, which defaults to Caption. I also add DisplayColor (empty), DisplayOptions (None) and Thumbnail (null), so subclasses override only what they need.

Construction goes through a protected Initialize(bool). With init true it calls InitializePersistenceFields, gives a new Id and sets Active. With init false it does nothing, because the loader fills every field from the database. Every constructor in the chain calls Initialize, so each subclass's own fields get defaults too. The cost is that the defaulting runs once per level, which is acceptable.

For copying I start from MemberwiseClone so every field, the Id and the persistence status carry over. Then I walk the public instance properties and look for ReflectionHint with Copy set, using inherit true in the attribute lookup. I skip properties that are read-only or indexed. A hinted value that is a DOBase or a DOBaseCollection gets copied recursively with the same asNew. Anything else, including null, stays shared. I prefer this over a serialization round-trip, even though the class is Serializable. A round-trip would deep-copy every reference, and we want unhinted references shared. With asNew the copy gets a new Id and becomes New, and hinted children do the same through recursion. A hinted property that points back up the graph would recurse without end, so the hints need to be placed with that in mind. The flag DoNotUpdateModifiedByOrDate travels with the clone as well. This needs System.Reflection, and DOBaseCollection needs a matching Copy(bool) that copies each member.

Tests should pin several things down. A default-constructed object has a non-empty Id and is active, while init false leaves the fields at their defaults. Copy() keeps the Id and persistence status. Copy(true) gives a new Id and New status, and hinted children and collection members are new objects with new Ids. An unhinted reference is the same instance in both objects. Overriding a column property without DatabaseField removes that column from the mapping.